Several test classes each keep their own copies of the same helpers: the selected-profile shortcut, game-core component lookups, step-until loops and scene waits. The copies drift apart, for example in how many frames they wait. The shared test base should provide these once, so every test reads the same way and behaves the same way.

StartTests currently reaches the profile through Manager.UserProfileManager.GetSelectedProfile() at every use. The other test classes do the same through a private static P property. TutorialTests, MapTests and BattleTests each define P, and Tutorial and Battle also define Core, Units and MP. Tutorial and Battle also define a StepUntil that waits 3000 frames by default. MapTests defines a StepUntil with a 200-frame limit, plus StepUntilScene and Popups. These helpers are moving into GameTest, so StartTests should switch to the inherited P. It has to read P again after Relaunch, because the selected profile is a new object after a relaunch.

The shared StepUntil probably takes its frame count explicitly. Callers that relied on the 3000-frame default must now pass 3000 themselves, and Map's 200 must not silently become 3000. I still need to check GameTest's actual default. The StartTests assertions stay as they are: coins, gems and level progress must survive a save and relaunch.